On a raid, placed traps have no presence in their rooms. Only defenders stand there. A trap should appear in its room at its own level, and when poked it should cast the trap's spell. That lets raiders meet traps as part of the base they attack.

A raid character is built from a CharacterDefinition and a level. A trap, though, carries a TrapDefinition, which has an ID, Rarity, MaxLevel and SpellID but no monster data. So nothing lets a trap stand in the raid the way a defender does. I could write a separate raid type for traps, but reusing Character keeps placement, visuals and poke handling in one path. To do that, I will add a static factory, CharacterDefinition.FromTrap. It copies the trap's id, rarity, top level and spell into a fresh definition. Base health is set to 1, because raiders fight defenders only and nothing ever damages a trap.

A small Character subclass then wraps the Trap. It passes the trap's level to the base constructor and overrides EnvironmentIndex and RoomIndex so the trap stands in its own room. The raid setup probably still needs to create these trap characters alongside the defenders, and that needs a look. A test should check that FromTrap carries over ID, Rarity, MaxLevel and SpellID unchanged and sets health to 1.